A protocol message that carries slot information has no way to say which user ship it refers to. Clients that receive it cannot tie the data to a specific ship. The message should carry that ship's identifier, and it must stay compatible with messages that omit it.

Today the contract class has a slot_info property and extension support, with no notion of a ship. The rest of the protocol is gaining ship-related data. IT_UserShip is a new item type, and ship_score appears on another message. So this message needs the ship's uid alongside the slot data. Field numbers 1 to 4 are probably already taken, because slot_info sits before this point. I take the next free tag, 5, and leave the existing fields alone so older payloads still decode.

I follow the file's existing pattern: an optional uint with TwosComplement encoding and DefaultValue(default(uint)). This means zero stands in for "not set", and zero must not be a real uid. The server-side .proto needs the matching field 5, and the callers that build or read this message still need a look. A round-trip test should check that ship_uid survives serialization and comes back as 0 when it is absent.